On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads numeric config data. Values like "0.5" either throw or come out wrong, and vectors, percentages and float lists go bad with them. Parsing of decimal strings from data files should give the same result no matter what the player's device locale is set to.

Right now DataUtil parses floats with a bare float.Parse in several places: the split-list helper, the percentage/plain value parser, and the two Vector3 parsers that trim parentheses and split on commas. A bare float.Parse uses the current thread culture. Our data files are written with '.' as the decimal point, so under a comma-decimal culture "1.5" is read wrongly or throws a FormatException. In the Vector3 helpers that exception is swallowed by the catch, so the failure stays hidden and the fallback value is used. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I'd rather not force the thread culture globally at startup, because that also changes how UI text is formatted, and it's easy to miss a thread. Being explicit at each call site is local and easy to see.

The same pattern is all over the project: the naval battle coordinates, the audio volume, the plane attribute managers, the AI move params, the CYBEVIO helpers, and at least one float.ToString that feeds a language key. All of them need the same treatment, and I still need to grep for any float.Parse, double.Parse or TryParse I've missed. Note that the '%' branch replaces '%' with '\0' rather than stripping it. I'm leaving that behaviour as it is here. A test should set CurrentCulture to de-DE and check that ParseVector3("(1.5,2,3)") and the percent path "50%" return the expected values.